The helper that turns a list of values into a SQL "IN ( ... )" clause has a small cache of the last result, but it almost never hits. It treats two separate lists holding the same values as different. The cached key and the cached value list are also stored in two separate static fields. Concurrent callers can therefore see a key from one call paired with values from another. The cache should match on list contents and always return a consistent pair.

Right now the method takes the distinct values and formats `varDisctinctNameList.GetHashCode()` into a string as the cache key. `List<T>` does not override `GetHashCode`, so this is the reference hash of a freshly built list. A repeat call with identical values produces a different key, and a hit only happens when two unrelated lists collide. On a hit it returns `pField + " IN ( " + _SqlDocInLastValue + " ) "`, so the cached value list is deliberately joined with whatever field is passed now. I keep that behaviour. The key and the value live in `_SqlDocInHashCode` and `_SqlDocInLastValue`, which are written one after the other. A reader on another thread can see the new key with the old values.

I'll build the key from the contents: the count, then each entry prefixed by its length. A null entry gets a marker of -1 instead of a length. The length prefix keeps values that contain the "|" separator from producing the same key as a different split. The null marker keeps null apart from an empty string. The comparison via `clsFunction.IsEqual` gets `false` as a third argument. I'm assuming that makes the match case-sensitive, since values differing only by case must not share SQL. I should confirm what that parameter actually does.

For the pairing problem I replace both fields with one immutable `Tuple<string, string>`. I read it once into a local and write it with a single reference assignment, so key and values always belong together. Locking isn't needed for a one-entry cache. Tests should pin down a few cases. Two distinct list instances with equal contents must hit. Lists differing by case, by an embedded separator, or by null versus empty must miss. A hit with a different field must use the new field name.